The UI code has to refer to the progress segment view type as `ProgressSegmentView.ProgressSegmentView`, because a namespace and a class share that name. The type should be reachable by its plain name so these call sites read cleanly and stop tripping over the clash.

Both `Set` overloads here forward to the generic `Set<T>` with `ProgressSegmentView.ProgressSegmentView` as the type argument. The doubled name probably exists because the class sits in a namespace that is also called `ProgressSegmentView`. Inside `Sydenor.UI.Challenge.Common`, the bare name then resolves to the namespace, not the class. I want the type itself reachable by its short name. That means its declaring namespace must stop colliding, likely by moving the class into a shared namespace. Every qualified reference then shrinks to `ProgressSegmentView`.

I could add a using alias in each consumer instead, but that keeps the clash and makes every caller work around it. Other files need the same treatment, so I still need to look for remaining doubled references. The check that matters is that the project builds. Beyond that, both `Set` overloads should still create the same segment views as before.